When any rewarded ad video finishes while a free review is already on air, the ad handler pays out the free-review reward again: extra subscribers, a new random game boosted, and more review progress. The review should pay only once, and a video watched meanwhile should give only its own reward.

In the ad-finished handler, the branch that pays the free review keys only on FreeReviewReady. That flag stays set while the review runs and is cleared by FreeReviewOn at the end. So any rewarded video that completes during that window, such as the early-finish video for a developing game, falls into the same branch. It adds Subscriber by Random.Range(300, 10000), picks a new WhichGame and calls InfluenceMarketing on it. Clearing the flag earlier would change when FreeReviewOn expects it. Instead I'll also require that FreeReview.FreeReview_On_GameObject is not active, since an active on-air object means this video was watched for a different reward. I'll update the comment to say so.

The test needs a development long enough (1000) that the game is still in progress when the review comes on. It should trigger that game's completion video while the review is on air and assert Subscriber is unchanged. The timing of the run that waits for the review probably needs a small extension.